Auxiliary wage types (b_hilfslohnart) are computed by the payroll run, but their results are not written to sal_jahr. Wage types that refer to them later, and anything that reads the stored results, see nothing for them. The results of auxiliary wage types should be stored like any other wage type. The reports still hide them, and zero amounts stay out as before.

In Loer's calculation loop, each wage type's amount is computed, negated for deductions, and recorded with Merke. Then the loop skips adding a row if the wage type is auxiliary or if the amount is zero and b_immersichtbar is not set. So an auxiliary type such as the QST rate percentage is calculated and remembered in memory, but it never reaches sal_jahr. I'll drop the b_hilfslohnart part of that condition and keep the zero/always-visible rule as it is. I won't add filtering elsewhere in the run, because hiding these types is the reports' job. I still need to check that the reports really filter on b_hilfslohnart.

The class summary says auxiliary types are excluded from sal_jahr, so it needs updating. The QST test should mark QST_ANSATZ_PERC as auxiliary and check that its row is stored. A nonzero auxiliary amount should now appear. A zero one should still be omitted unless b_immersichtbar is set.